The headless command harness sometimes reports a screen before it has finished drawing, so listed drawn elements are incomplete after a scene change. Preferences set during a session are also lost when input ends. Output should reflect fully drawn screens, and preferences should persist like in Unity.

After each command, Do currently runs one Engine.Frame, then keeps calling it up to 10 more times while it returns true, which I take to mean a scene load happened that frame. It stops on the first frame that returns false. A freshly loaded screen, though, only draws all of itself on its second pass, so stopping after one quiet frame leaves Engine.Drawn partial. I want a loop that counts consecutive quiet frames, resets the count whenever a frame loads a scene, and stops after two quiet ones. A hard cap of 20 frames still guards against scenes that chain loads forever. A test should load a scene and check that its full set of drawn elements is reported.

Separately, the main loop just exits when input ends or Engine.QuitRequested is set. Unity writes PlayerPrefs when the application quits, so I should call PlayerPrefs.Save after the loop. That way a later Start with the same prefsFile probably sees the saved values.